The Windows.Storage wrapper classes, ApplicationDataContainer among them, name their private lazy interface factories with opaque three-letter identifiers such as nys. The constructor's Lazy initializer and the header comment both refer to them by these names, which say nothing about which interface each one produces. The factories should get descriptive names so the wrappers are easier to read and review. Runtime behaviour must not change.

At present, the ApplicationDataContainer constructor narrows objRef to the IApplicationDataContainer IID, stores the result in _inner, and seeds _defaultLazy with nys. nys builds a SingleInterfaceOptimizedObject over _inner with no fallback to NativeObject. The header comment also mentions nys by name. Nothing in the name tells a reader that it yields the default interface view. The sibling wrappers have the same problem: AppDataPaths uses nyk, ApplicationData uses nyl, nym and nyn, and StorageFolder uses nzj through nzr. So I am renaming these as one consistent pass rather than only in this file. I follow a Create<Interface>Interface pattern, dropping the leading I, so nys becomes CreateApplicationDataContainerInterface.

The rename is purely mechanical. The method stays private, so the only references are the Lazy constructor argument and the doc comments, and each needs updating in step with its method. The method bodies stay exactly as they are. This one keeps passing _inner alone, while some siblings fall back to NativeObject. I deliberately do not unify that difference here, because doing so would change behaviour. Comments in other files that cross-reference a helper, such as the one in ApplicationData that points at nyn, need the new names too. A successful build is the main check. A test could confirm that casting to IApplicationDataContainer still resolves through _defaultLazy over _inner.